Clean up the folder-browse handler for the game path box. It uses null-conditional access on `folderDialog` right after calling `ShowDialog()` on it, which is inconsistent and misleading to readers and analyzers. The behaviour should stay exactly the same.

In the browse handler, `folderDialog.ShowDialog()` is called directly. Inside the non-cancel branch, though, every later use goes through `folderDialog?.SelectedPath`. If `folderDialog` were null, the `ShowDialog()` call would already have thrown, so the `?.` operators can never take their null path. They only suggest the dialog might be null, which it cannot be at that point. They also make `Path.Combine` look as if it could receive a null argument. I could add a real null check before `ShowDialog()` instead, but the dialog is clearly created by this handler, so a guard would be dead code too.

I'll replace each `?.` with plain member access in the three places inside the branch. That covers the comparison with `Directory.GetCurrentDirectory()`, the `Path.Combine` with "GameFiles", and the plain assignment to `GamePathTb.Text`. The logic itself stays the same. Picking the current directory still points the box at its GameFiles subfolder, any other choice sets the path unchanged, and cancel leaves the box alone. A test, if one exists, should check those three outcomes and stay green.